The face recognition plugin's view models still import the Ellemex library namespaces. Those libraries now live under Nero namespaces, so the old imports no longer resolve and the plugin fails to build. This view model has to compile against the renamed libraries, with no change to behaviour.

This view model imports Ellemex.Library.Extensions, Ellemex.MediaLibrary and Ellemex.Framework.MediaLibrary. Those namespaces have moved to Nero, so every reference through them breaks. The other plugin files are being moved onto Nero.* at the same time. Two of them also drop their Models, Annotations or Sidebar imports, and one renames enum members such as FaceModified and Ended/Error. For this file, though, only the three namespace imports need to change.

I am swapping the prefix on each import and leaving the namespace, the System imports and the Elnolin.Sdk imports as they are. I am not adding a global alias or shim, because the other files update their imports directly and this file should do the same. If this file uses any types through fully qualified Ellemex names, those probably need the same rename, and I still need to check for them. The test is a clean build, with the view model behaving exactly as before.